Method blocks cannot currently hand their results on properly. A run result cannot say what the next block should be told, so a following method block cannot decide whether to call its method. There is also no simple way to copy a called method's result forward, read its first value, or add an output port to route through. Method blocks need all of this to route results and event outs.

Today RunResult offers the Failure and Running constants and a parameterless constructor. Its existing Result, Completed, Context and Out are probably filled in piecemeal by callers. The reworked MethodBlock, which becomes a partial class that passes trigger data to its script context, needs more than that. It must tell the next block a ScriptCommand, so that a method block calls its method only on Continue. It must also forward the result of a called method, take a single value out of a result that may be a collection, and register an output connection while keeping hold of it to assign a value. I would rather put these on RunResult itself than scatter dictionary and list handling through MethodBlock. The new constructor takes a command and an optional result and marks the result Completed. A shared Empty instance stands for "routes nothing".

CreateMemberRunResult makes a fresh completed result with the same command, result and context, and copies Out into its own list. Later additions then do not change the original's list. Its sequence argument is not used yet. First() has to treat a string as a single value even though a string is IEnumerable. It returns null for an empty collection and returns Result itself, null included, when Result is not a collection. Because Empty is one shared object, callers must not change it; how it is used still needs a look. Tests should cover First on a string, a list, an empty list and null. They should also check that a member copy's Out is independent of the original's, and that Add returns the same connection it appended.